The generated wrapper code that turns enum values back into integers carries a redundant cast. The pattern-match variable already has the enum type, yet it is cast to that same enum again before the int conversion. This adds noise and compiler/analyzer warnings. The generated output should be clean, with no semantic change.

In the HighlightingMode unboxing paths, the `obj is global::Aspose.Pdf.Annotations.HighlightingMode obj_03CA2C16` type pattern already binds `obj_03CA2C16` as a HighlightingMode. So `(int) (HighlightingMode) obj_03CA2C16` casts a value to its own type before converting it to int. The inner cast does nothing. It is probably emitted by the same generator template that puts out the same shape for ImageFormat in the Drawing wrapper and for BoxStyle after `GetValueOrDefault()` in the Plugins wrapper. That is why those sites need the same cleanup at once, rather than only this file.

I keep the direct `(int)` conversion and drop only the self-cast. Removing the pattern variable or switching to `Convert.ToInt32` would change more than the cleanup needs. The behaviour stays the same. A null variant still fails the type test and falls through without writing `*argOut_1`, and a matched value is still written as its underlying int with a return of 1. A test should check that a boxed HighlightingMode gives the expected integer and 1, and that a non-matching object does not.